The JMS destination screen of the BW configuration management tool builds its "all notification types" and "all connection factory types" entries with loops capped at a fixed count of 3. That count is not tied to the constant arrays the loops index into. If either list ever changes size, the tool silently skips entries or reads past the end. The loops should always cover every real entry in those lists.

While in this code, misleading or misspelled local names such as `itExConfig` and `wepApplication` should read clearly. Nothing the user sees should change.

When the user picks "all" in the JMS destination tab, the method that builds `lsJMSDesVO` expands that choice with `for` loops that run from 1 while the index is less than 3. In the notification-type branches, the loop is meant to walk `ConstantsBWConfiguration.NOTIFICATION_EVENT_TYPE_DRP_VALUE`. In the connection-factory branches, it indexes `ConstantsBWConfiguration.CONNECTION_FACTORY_TYPE[j]` or `[i]` directly. Nothing ties the literal 3 to either array. If one of them grows, the extra entries are never generated. If one shrinks, the indexing throws inside the try block and the user just gets an error.

I'll bound each loop by the length of the array it actually walks. The notification loops get `NOTIFICATION_EVENT_TYPE_DRP_VALUE.Length`. The two connection-factory loops get `CONNECTION_FACTORY_TYPE.Length`. The one that matters most is the nested `j` loop inside the list branch: it indexes `CONNECTION_FACTORY_TYPE[j]`, so it must use that array's length, not the outer one's. Starting at 1 stays as it is. Index 0 is probably the "all" placeholder in each drop-down, and I'm not changing that assumption. If both arrays currently hold three entries, the output is identical to today. Before relying on that, I want to confirm their sizes in the constants class.

I considered adding separate named count constants. I decided against it because that is just another number that can drift from the array. Using `.Length` removes the duplication rather than moving it.

The web branch has a quirk: inside the notification loop it only branches on the connection factory type, and I don't see `i` feeding into the call. Fixing the bound there doesn't change that. I'm leaving any deeper question about that branch alone, because this change is only about the bounds.

The rest is naming, done in the same pass because the code is hard to read. `itExConfig` appears in the EMS config list builder, the modify handler, the JMS destination edit handler and the closing/validation handler. In each place it is just the checked or created `ListViewItem`, so I'm renaming it to `itemConfig`. `wepApplication` is a typo for `webApplication` and appears in every `AddJMSDestinationObj4Web` and `AddJMSDestinationObj4List` call. These are all locals, so the renames stay inside each method. The same cleanup goes into the neighbouring management classes: the `emsServerConfigManagment` field spelling, `eMSConfig`, `contentTepy` (it actually collects event receiver types), `lsService`, and the needless `.ToString()` on a string literal in the log calls.

A test should select "all" for list, notification type and connection factory type, then check that the number of destination entries produced matches the array lengths minus the placeholder. It should also check that each connection factory value from `CONNECTION_FACTORY_TYPE` appears exactly once per notification type. A second case should select a single connection factory type and confirm that only that type is emitted. Comparing results before and after the change for the existing constant arrays would show that the renames and bounds leave the output unchanged.